When one group of an RFID batch upload fails with an exception, every item in the batch is reported as "数据上传失败". That includes items from groups the server already accepted, so their real results are lost and they can be retried or shown wrongly. Only the items that never got an answer should be marked failed. Two smaller problems also need fixing: the upload cost trace should be recorded however the method exits, and flushing data must not crash when uploading was never started.

In uploadRFID the items are sent group by group, and each group's returned results are added to `success`. When any request throws, the catch block replaces `success` with a new list that marks every item in `uploadDatas` as `ChannelResults.Faild`. That throws away the real results of groups that had already been answered. I will keep a `sent` list and add each group to it once its call returns. The catch then appends failure entries only for `uploadDatas.Except(sent)` and leaves the existing results in place.

`Except` compares `ChannelModel` instances with their default equality and also drops duplicates, so I need to check how that type defines equality. A group is added to `sent` even when its call returned no results. I also need to look at what the empty-`success` branch does. If it throws inside the try, `sent` already holds every group, so nothing would be marked failed.

The stopwatch stop and `Device.TraceCost` call currently sit after the finally block. An early exit from the try, probably through that empty-result branch, would skip them, so I will move them to the end of finally. In FlushData, `_timer` is null if StartUpLoad was never called, so `Dispose` needs a null-conditional. A test should make the second of three groups throw. It should then check that the first group keeps its server results, that only the items of the second and third groups come back as failed, and that FlushData runs without an error before any upload has started.